The lot model builders (school, farmhouse, lumber camp, mine head, bus, swings) no longer match the current Model and Site APIs. Their calls use argument names, enum members and face-construction code that the API no longer accepts, so the project probably fails to build. Please bring these builders in line with the current API. Every model should look exactly as it does now: the same geometry, the same materials, the same shadow casting and two-sided faces. The farm site kind should still produce the farmhouse and not fall through to the mine head.

Most of the calls in this file pass named arguments. Ground takes `height:` for its lift off the grass, Box takes `limits:`, Gable takes `limits:` for its orientation, Shrub takes `reach:`, Tree takes `height:` and `spread:`, and Model.Face is built with `twoSided:`. The sites are built with `Ground.Grass`, and the dispatch switch matches `SiteKind.Farm`. As far as I can tell from the Model and Face declarations, which I will check one by one, none of these names exist any more. That means this is a compile break and not a behaviour bug.

From my reading of the declarations, the new names are these. Ground's lift is `z`. Box's shadow flag is `casts`. Gable's boolean is `alongX`. Shrub's size is `r`. Tree takes `r` and then `h`. Face's flag is `TwoSided`, capitalised like a record's positional parameter. On the enums, the farm kind is `SiteKind.Farmhouse`, and `Ground.Plain` seems to be the ground value the other lot builders now use too. I want a purely mechanical rename, so every value stays where it is and only the label changes. The Gable booleans need care. Each call keeps its true or false, so the farmhouse, the cabin and the saw shed stay true while the barn and the school hall stay false. The extension gable passes `false, 1.5f` positionally, and I leave it as it is.

Tree needs the closest look. The old calls read `height: 5, spread: 8`, and the new ones read `r: 5, h: 8`. I keep the numbers in their order and do not remap them by their old meaning. That only keeps the trees the same if the first value was already read as the radius. So I need to check Tree's parameter order and see whether a crown radius of 5 and a height of 8 look right next to the school, rather than the reverse. The corner trees follow the same pattern, with radius 6 and height 9, and the farm tree with radius 6 and height 10.

The swing legs currently copy `m.Faces[^1]`, set `TwoSided`, and write the copy back. That three-step dance is how you change a mutable struct held in a list. If Face is now a record, as the capitalised parameter suggests, a `with { TwoSided = true }` expression says the same thing more directly. It is also the only form that works if the property can no longer be set after construction. The comment that both Poly calls must come first still holds, because `^1` and `^2` have to be the two legs just added. The flagpole banner and the pipe sides construct Face directly, and they only need the renamed argument.

The Site constructions in the school and hall now all pass `Ground.Plain`. I should confirm that Yard still paints the grass material over Plain exactly as it did over Grass, and that the fire station's move away from Stone behaves the same way. I also need to check for any other switch or caller still using `SiteKind.Farm`. The comment in the switch talks about "Farm and LumberCamp", so it is worth correcting along with the code.

For tests, a clean build is the first bar. Beyond that, I want a test that builds the model for `SiteKind.Farmhouse` and checks that it contains the farmhouse and not the mine head. Another should check that both swing-leg faces come out two-sided, and another that the boxes that used to pass `limits: true` now report casting shadows. If there is a snapshot or face-count test for School and the farm lots, it should give the same output as before, because nothing here is meant to change the geometry.